The scripting host's `click PATH` command can only press the left button on a UI or world object. Some game interactions need a right click, such as context actions on slots or in fight mode, and tests cannot drive these today. `click PATH right` should perform a right click. `click PATH` with no second word should keep clicking with the left button.

At present the "click" case calls Pointer.Click(Find(a[1])) and then advances one frame. It never looks past the path, so any extra word is ignored and the click is always whatever Pointer.Click does by default, presumably the left button. The help text advertises only "click PATH". I want an optional trailing word. When a[2] is "right" I pass PointerEventData.InputButton.Right, and otherwise I pass Left. I check a.Length > 2 first so that a bare "click PATH" still works. I use an optional word rather than a separate "rightclick" command so the vocabulary stays small and matches the usage line, which becomes "click PATH [right]". Any other trailing word falls back to left, which is lenient but harmless.

Pointer.Click has to accept a button argument. That needs a look, and probably a small change there. The file also needs UnityEngine.EventSystems imported if it isn't already. A test should pin down that "click X right" delivers a right-button pointer event and that "click X" still sends a left-button one.